Removing a hook that isn't in the list fails when no stored hook has a matching ObjectName and Caption: the count drops and removal at an invalid position throws. It should simply leave the list alone. Separately, the numbered hook subkeys are left open after they are written.

In the hook list's remove routine, the HookCount guard only protects against an empty list. FindIndex on ObjectName and Caption returns -1 when nothing matches, and the code then decrements HookCount and calls RemoveAt(-1). That throws, and the count is already wrong by then. The fix is to bail out as soon as the index is negative, before HookCount is touched. HookType stays out of the match, as before. I'm returning early rather than letting RemoveAt throw and catching it, because a missing hook is an ordinary case, not an error. I'll also update the comment to say that an unmatched hook is not removed.

Where the default numbered subkey is written (HookType, ObjectName, Parameter), subKey is never closed, though hookKey is. Closing it matches how hookKey is handled. A test should delete an absent hook from a non-empty list and check that HookCount and the contents are unchanged.